A quick sale takes the sold quantity off the item's stock, but not off the stock lot that the sales screens sell from. The new-sale screen therefore still shows the lot's full stock after a quick sale, and the two stock figures drift apart. When the shop keeps stock, a quick sale should also reduce the matching lot's current stock.

Today, when keepstock is true (Permissions_tbl row 2 is "true"), the quick-sale save runs one update for each line. It lowers item_tbl.qty by the line quantity for the item name. StockMng_tbl is never touched, so curstock on the lot stays where the purchase left it. The new-sale screen reads stock from the lot, so it shows a stale figure. The fix is to take the same quantity off a lot inside the same command, with the same @qty and @name parameters. A quick sale does not pick a lot, so I choose one the way the new-sale screen does when it chooses a lot for an item: the newest lot by id desc for that prodname with curstock != 0. If no such lot exists, the subquery gives null and no lot row is updated. The item update still runs. One known gap: a sale larger than that lot's remaining stock drives it negative rather than spilling into an older lot.

The test fixture needs a lot for QS Soap, barcode 92010, with curstock 10, matching the item qty. After a quick sale of 3 soaps, the test should enter 92010 on SalesEntryNew and check that Stock_lbl reads 7. That confirms the lot and the item stock both drop together.